The CAN FD baud-rate list shows the wrong value in its time-quantum column. Each row should show tq = prescaler / 40 MHz in nanoseconds, which is 25 ns per prescaler step, but the column shows some other figure. The protocol-window tests did not notice, because they never check that column.

The CAN FD window also has untested paths:
- a node ID large enough to use all four bytes on a CAN 2.0B servo,
- the Auto Confirm sequence, which should end on OK or Fail depending on the servo's confirm reply.

Trim-and-zero is also tested under only one protocol. The column should be fixed and these paths covered.

In frmBaudRateList the time-quantum column is filled from tq1. The prescaler, Q1, Q2, baud and sample point all come from the same loop iteration, but tq1 does not match the tq of the row being added. The fix is to use tq for that argument. It is scaled by 1000 * 1000 * 1000 and formatted "0.0", so the column reads in nanoseconds. With a 40 MHz clock that comes to pre * 25. The existing baud-list test already checks baud, the allowed baud set and sample point for each row. I'll add an assertion that r(6) equals (pre * 25).ToString("0.0"), and extend the formula comment to give tq = pre / 40 MHz.

The harder part is covering behaviour that depends on what the simulated servo reports. Opened always connects to a default servo, so a test has no way to choose the protocol, the node ID or how a confirm reply behaves. I'll give Opened a ParamArray of servo settings and forward it to Adapter.Connected. Because it is a ParamArray, existing callers need no changes. I still need to check that Adapter.Connected accepts such a list and applies it to the simulated servo. The ParamFileTests helper Selected needs the same capability for the protocol theory.

For the four-byte ID, the existing CAN FD test works with ID2 = 16. I'll change it to 16777300 and configure the servo with "106=1", "60=256" and "62=84". I read 106 as the protocol selector and 60/62 as the high and low words of the node ID: 256 × 65536 + 84 = 16777300. After the Get, the test should see ZrRP: ID1=0x1(1) ID2=0x1000054(16777300) in the log. That shows the full 32-bit ID is sent, not truncated to a lower width. The rest of that test stays the same: the CLK of 80, the seven timing fields, the Set/Get round trip and the clock list.

Auto Confirm becomes a theory with two cases:
- "confirm_fail=0" should end with btn_CANFD_AutoConfirm_Ok visible,
- "confirm_fail=1" should end without it, on the Fail button.

The test first does a Get so the fields hold real values. It then turns on chk_fEnable, chk_fReturn and chk_CANFD_auto_confirm and clicks Set. The sequence sets, resets the servo and confirms in FD+BRS, which takes noticeably longer than a single request. I'll pump for up to 12000 ms until either button becomes visible, then assert which one it is. Waiting for either button, rather than only the expected one, means a wrong outcome shows up as a clear assertion failure and not as a timeout.

Trim-and-zero in ParamFileTests becomes a theory over "106=0" and "106=1". The position search and the plus-4 write then run under both protocols, so a protocol-specific encoding bug there would be caught.

Edge cases to keep in mind:
- The four-byte ID is 0x1000054. The top byte is non-zero, but the value still fits a 29-bit extended identifier, so the 2.0B servo should accept it.
- The tq comparison relies on the same "0.0" formatting on both sides. If the grid reformats that column, the test will tell me.
- The 12-second wait is generous. It should be kept unless the simulated reset turns out to be faster.

Together these tests pin down the tq column, the full-width ID on the wire, both outcomes of Auto Confirm, and trim-and-zero under each protocol.